The anchor shear calculation reports overall success based only on the steel-to-concrete (Vsc) check. A result where Vsa, pryout or breakout fails still shows as passing, which is misleading for design. The overall outcome should fail whenever any applicable shear check fails.

Right now IsSuccessful returns Vsc.IsSuccessful, and the doc comment says outright that the other checks are not combined in. So if steel shear (Vsa), concrete pryout (Vcp), concrete breakout (Vcb) or the perpendicular breakout (Vcb90) fails, the overall flag still says success. For a design calculation that is wrong: every limit state has to hold. I'll make the property a conjunction of all five results and update the summary to match.

The catch is presence. Vsc and Vsa seem always computed, so I'll dereference them directly. Vcp, Vcb and Vcb90 probably aren't computed in every configuration, for example when a case doesn't call for breakout or the 90° check. Treating a null there as "not applicable, skip" avoids a NullReferenceException and avoids failing cases that never ran that check. Whether Vsa can ever be null still needs a look. Tests should cover each check failing on its own, with the result flipping to false, and the nullable checks set to null while the overall result still passes.